The main menu's 2D interface now lives in pixels. The HUD camera is orthographic with a size of half the screen height, and the menu is scaled from grid units to pixels. The tutorial guide used in the main menu has not caught up. Its camera still looks in perspective, and its blocker is sized for grid units. So the guide's overlay and its hand-on control no longer line up with the targets the player is meant to touch, and the blocker may not cover the screen. The main menu tutorial needs a guide whose camera sees the scene as the menu's 2D camera does, while other scenes keep theirs.

Today the TutorialPrefabs setup builds one guide prefab. It has a camera at depth 5 on the Tutorial layer and a screen-wide BoxCollider blocker one unit forward, 1000 by 1000 by 0.1. The tutorialUIControl sits at the camera's origin. Every scene gets this same prefab through SceneFiller.prefabs["tutorialPrefab"], and the camera is left at its default projection. That worked while the menu's interface was in grid units. Now the HUD camera is orthographic with orthographicSize set to Screen.height / 2, and the menu is laid out in pixels. A touch that the guide's camera casts has to travel the same ray as the HUD camera's, or the control laid over the target hands the wrong point on.

I'll make the prefab builder take a flag for pixels. With the flag set, the camera is orthographic with the same half-screen-height size, and the blocker is ten times larger so it still covers a screen measured in pixels. I'll build a second instance for the menu and keep it in a static. The main menu's filler dictionary then supplies it under "tutorialPrefab", overriding the shared one only there. The other option is to make the one prefab orthographic everywhere, but other scenes still probably use perspective 2D cameras, so a per-scene override is narrower. I set orthographicSize unconditionally. It does nothing while orthographic is false, and it reads Screen.height when the prefab is built, which is probably fine as long as the screen size doesn't change later.

A test should check two things. In the main menu, a finger on a guided control reaches the control through the tutorial camera. In a perspective scene, the guide behaves as before. The Host helper's CameraFor now prefers cameras with an InputManager and, among those, the deepest, so I should confirm that the tutorial camera is the one it picks.